In the balloon notification queue, the local that holds the dequeued item is called wItem. The prefix is unclear and does not match the plain names used elsewhere. It should get a plain, readable name with no change in behavior, so the timer and display logic are easier to read and maintain.

When the timer is idle, this method dequeues a MelradexNotifyBallonQueueItem from balloonQueue. It sets timer.Interval to the larger of 2000 and the item's Timeout, starts the timer, and then calls notifyIcon.ShowBalloonTip with the item's Timeout, Title, Text and Icon. The only problem is the name wItem, whose "w" prefix carries no meaning I can pin down. The Update code is getting the same cleanup: la_ex becomes ex, tsdt becomes dialogThread, and fileT/fileTmp become newFile/currentFile. So I rename wItem to item here too, keeping the naming consistent.

This is a rename only. The cast, the Math.Max floor, starting the timer before the balloon shows, and the existing comments all stay as they are. There is no logic to test beyond confirming that it compiles. I also need to check that no other local in this scope is already named item.